The OCX import code no longer builds against the current OCX concept model and GALDALOR plugin libraries. Plate function types and limit reference types are now exposed under different member names, and some imported namespaces are unneeded. The planar panel converter should compile again and behave exactly as before: gusset, lug and shedder plates still count as small plating, and only seam limits lacking a valid id get repaired.

In the planar converter, IsSmallPlating returns true when the plate function type is Gusset, Lug or Shedder. The seam-repair step selects plate limits that are non-null, whose RefType is Seam and whose Id fails StringHelper.IsValid. Those FunctionTypeEnum and RefType members now go by ePLATING__Gusset, ePLATING__Lug, ePLATING__Shedder and eocx_Seam, so the old names no longer compile. The file also imports GALDALOR.Commons.PluginInterfaces and its Services namespace, which I probably no longer need, so I will drop both usings. I will not reach for string comparisons or a local alias table. Renaming each reference to the new member keeps the compiler checking it, and it matches how the other converters are being updated in the same pass.

The risk is in meaning, not syntax. I need to confirm that each new member stands for the same concept as the old one, above all that eocx_Seam is the seam reference and not another kind of limit. If it were wrong, plates would be misclassified or seam ids would be skipped without any error. The null guard and the id-validity check in the filter stay the same. Tests should pin two things. Gusset, lug and shedder plates must be small plating and other functions must not. Only seam limits without a valid id should be picked for repair, while seams that already have an id and non-seam limits are left untouched.